The Panchanga yoga lookup returns the name "Siddha" in three different spellings depending on the weekday branch: "Siddha " with a trailing space (twice) and "Sidha" (once). Anything that compares, groups or displays these names sees them as different yogas. Every branch should return exactly "Siddha".

The method switches on Enumeration.Weekday and then on Enumeration.NakshatraNames, returning a yoga name string for each case. Most branches return clean literals. Two branches return "Siddha " with a trailing space, one of them with a doubled space before the literal. A later weekday branch, covering PurvaBhadrapada, UttaraBhadrapada and Revati among others, returns "Sidha". So the same yoga comes out in three forms, and any equality check, dictionary key or interpretation lookup keyed on the name will probably miss two of them. That is the bug.

I could trim the result at the call site, but that would hide the typo instead of fixing it, and it would not catch "Sidha". Correcting the literals at their source is simpler. Other files may also hold lookup tables or comparisons against these spellings, and those probably need checking so they match "Siddha". A test should take one nakshatra from each affected weekday branch and assert the result is exactly "Siddha", with no whitespace and the double "d".